Image generation always exits with code 0, even when one or more bin files fail to produce an image. Scripts and build pipelines therefore cannot detect failures. The run should return a nonzero exit code when any file fails, while still processing every file.

Right now the loop over binFileNames calls the generation step for each file and gets back wasGenSuccessful. It then calls the output/report step and moves on. After the loop it unconditionally returns 0. So a per-file failure is reported at most in the output step and never reaches the caller's exit code. Only an exception caught by the surrounding catch changes the outcome.

I don't want to return early on the first failure. The report step still has to run for every file, and the other files should still be generated. So I'll keep a local flag, set it whenever wasGenSuccessful is false, and after the loop return 1 if it is set, otherwise 0. An empty file list still returns 0. I'll leave the catch block's return value as it is. A test should cover a mix of good and bad inputs: every file is still processed and reported, and the return value is 1. An all-good run should return 0.